Z-layer ordering across the screens is written as bare integers: 0 for the background, 1 for page backdrops, 2 and 3 for buttons and text, and larger values such as 102 and 114 for the transition overlay and the "press again" notice. The numbers say nothing about intent, and the settings screen repeats the same 2 for every button and page. Adjusting the stacking means hunting down literals and guessing which ones belong together. The layers should have readable names that say what each one is for, with the same draw order on every screen as today.

In the settings screen constructor, the page backdrop is created at layer 1. The save button, the background and music settings pages, and all three page-selector buttons are created at layer 2. Other screens follow the same pattern. The journal log puts its backdrop at 1 and all its text and buttons at 2. The journal page uses 1 and 3. The base screen uses 0 for the background and 114 for the back notice. The transition overlay uses 102 and needs a comment to explain why. Nothing ties these numbers together, so a reader cannot tell which 2s belong to the same band.

I'll give each screen a small enum for its own layers: TSettingsZLayer with Backdrop and UiBase, TJournalLogZLayer, TJournalPageZLayer and TTimerSettingsZLayer. A shared TZLayer covers the app-wide bands: Background, TransitionOverlay and BackNotice. I'll cast to int at each call site rather than change the CSprite and CButton constructors. Those constructors take an int, and that signature reaches further than I want to touch in a naming cleanup. I prefer per-screen enums to one global list because the small values are only meaningful relative to each other inside a screen. The global values exist so overlays stay above everything.

The key constraint is that every enum member carries exactly the number it replaces: Backdrop 1, UiBase 2, TransitionOverlay 102, BackNotice 114, and so on. Then the rendering does not change at all. In the settings screen, SaveOverlay still passes a literal 3 and CTimerSettingsPageManager takes no layer argument, so I'll leave both as they are for now. The timer pages pick up their own enum. A useful test asserts the numeric values of each enum member against the old literals, so the draw order cannot drift silently.